The secret-key and dongle licence data classes each declare the same four JSON-mapped fields (licence code, biz id, key, serial number). Any change to one has to be copied to the other, and code that only needs those common fields cannot handle either kind of licence data through one type. I'd like the shared fields defined once, with the same JSON names and each class keeping its own check. Separately, a comment in the authorization implementation names a "NoAuthorization" state, but the status it tests is Inactive, so the comment should say that.

Today SecretKeyLicenseData and DongleLicenseData are unrelated classes. Each repeats LicenseCode, BizId, Key and SerialNumber with identical JsonPropertyName attributes ("licenseCode", "bizId", "key", "serialNumber"), and each implements ICheckable against its own checklist type. The property blocks are copies. Only the Check methods and their checklists differ.

I'll pull the four properties into an abstract base class, and both DTOs will inherit from it. I prefer a base class to a shared interface because an interface would still make each class declare the properties and repeat the JSON attributes, so the duplication would stay. The base is abstract because a bare record with no check has no meaning on its own. ICheckable stays on each derived class. Its generic checklist argument differs per type, so Check can't move into the base, and the Check bodies stay as they are. I'll also shorten the XML summaries so the base describes the shared fields and each subclass notes only what is its own. In the other file, the comment that talks about the "NoAuthorization" state should name Inactive, which is what the `_authorizationInfoService.Status` check compares against.

System.Text.Json serializes and deserializes inherited public properties, so the wire format should not change. I still want a test that round-trips both concrete types and checks the four JSON names and their values. If any caller serializes through a base-typed reference, the output should still hold all four fields, since they all live on the base. That is worth pinning too. Callers that construct or bind these DTOs still need a look, but concrete deserialization should behave as before.